Saving and loading a hashtable file misbehaves. When serialization fails on save, the error is silently swallowed, so callers think the data was saved. Loading opens the file with more access than it needs, which can fail on read-only or in-use files. And every load failure is logged as "file not found" even when the cause is something else. Save failures should reach the caller, loads should work on files that can only be read, and the log should give the real reason.

The save path wraps binaryFormatter.Serialize in a try with an empty catch (Exception) { }, so any serialization or IO failure disappears and the caller carries on as if the hashtable was written. On load, the file is opened with new FileStream(fileName, FileMode.Open) without a FileAccess, so it defaults to read/write. That probably fails on read-only files or files another process holds open. Every failure then lands in a catch that logs "Не найден файл" ("file not found") regardless of the real cause.

I'll make the save catch rethrow with a bare throw so the stack trace is kept. The finally still closes the stream. I'm not removing the try altogether: rethrowing keeps the structure and makes the intent explicit. Callers of the save method probably need checking, since they can now receive exceptions. For loading, I'll pass FileAccess.Read and log "Ошибка чтения файла" ("file read error") with ex.Message. The method keeps returning the current hashTable value on failure. A test should check that a failing save throws, and that a read-only file loads correctly.